Two member names in the panel-loading code are unclear. The dispatch helper is called Dispatch(), and the map of suggested tabbles per content item is the field adnc. Both should carry the project's agreed names, used the same way at every call site, so these async continuations are easier to follow. Behaviour must not change.

Each async step here first gets a unit computation by calling Dispatch(). Right after, in the same statement sequence, it builds a binder such as NextPageButtonBuilder, so the dispatch result runs before the next stage. Separately, the suggested-tabbles result exposes its per-content-item dictionary as adnc. That dictionary is passed as the Some value into BuildCtItemsForPanel, and it is read elsewhere with ContainsKey followed by itemDicWithDebugInfo. The change is a pure rename. Dispatch() becomes disp(), and adnc becomes stca1TabblesOfCtLower. Every call site needs the same rename, including the continuation classes in sibling files that bind on the dispatch computation. The definitions themselves live in other files, and I still need to check that they match.

I rename rather than add aliases, because a second name for the same thing would bring back the ambiguity. Order matters and must stay as it is: disp() is still evaluated before the binder is constructed, and the ContainsKey guard still comes before the indexed read. Nothing needs a new test. The existing suite building and passing is the check, and perhaps one load of a page with suggested tabbles to confirm that the items and the next-page button still show up.